The unit icon setup in UI_FriendDetail uses a vague local name, `obj`, for the instantiated icon GameObject. Several UI classes share this pattern, and the name makes the code harder to read. Each local should be named after what it holds, and behaviour should not change.

When `m_Icon` is null, UI_FriendDetail instantiates the UI_UnitListItem prefab from Resources. It parents the object under `m_IconRoot`, falling back to its own transform, and resets the local position and scale. It then takes the UI_UnitListItem component and wires `m_OnClick` to open unit detail through OutGameManager. The generic `obj` local says nothing about what the object is. The same pattern appears in UI_BingoMissionSheet and UI_HelperMonsterListItem, so I am doing a consistent rename pass across them rather than a one-off.

I will rename the local to `iconObject` and leave the logic alone. I considered pulling the instantiate-parent-reset sequence into a shared helper, because the callers look alike. They differ, though: only some set localPosition, and the parent choice differs. A helper would be a larger change than this readability pass warrants. The rename is local to the block, so nothing else needs to change. A test would only need to confirm that the icon still appears under the right parent and that clicking it still opens unit detail.